The code that writes the language resource XML builds five entries for the probe choices: mV with NTC, mV with PT100 2W, and PT100 2W, 3W and 4W. In every language block these entries sit in variables named as if they were temperature formats. That is misleading. Anyone working on temperature-unit settings nearby can easily mix the two up. The variable names should say these are probe types, in every language block. The written XML, its element names and its translated text must not change at all.

Each language block in this generator (English, Portuguese, Spanish and Japanese) builds its XML the same way. It creates an element, sets its InnerText, and appends it to productsNode. The five probe entries follow that pattern, with element names mV_NTC, mV_PT100_2W, PT100_2W, PT100_3W and PT100_4W. Their texts run "1 - mV and NTC" through "5 - PT100 4W", each translated for its language. The locals holding them are named Temp_format_1 through Temp_format_5. These entries describe how a probe is wired and what it measures, not how a temperature is formatted, so the name is wrong. I want the name to match what the data is: Probe_type_1 through Probe_type_5.

The cause is only naming, so the fix is a rename and nothing more. One alternative is to rename the XML elements too, so the resource keys read as probe types. I am rejecting that. Whatever loads this XML probably looks the entries up by element name, and changing mV_NTC or PT100_3W would break those lookups. It would also break any resource files that users already have on disk. Keeping the element names and InnerText strings exactly as they are means the written output stays byte-for-byte the same. Another alternative is to fold the five entries into a loop over a table. That would change the look of these blocks more than a naming fix needs, and it would break the one-element-per-local style every other entry here follows, such as WarningTittle and Tooltip_serialNumber. I am keeping that style.

The same five locals repeat in each language block, so each block must be its own scope, probably a separate branch or method. That means I have to make the rename in all four places at once. If I change only some of them, the code still compiles, but the naming becomes inconsistent and confusing for the next person to read it. Before renaming I also need to check that no Probe_type_N name already exists in any of these scopes. A clash there would either fail to compile or, in a wider scope, shadow something.

The translated texts differ from block to block and must stay untouched. Portuguese uses "e", Spanish uses "&", Japanese uses "+", and English uses "and". The rename only touches the identifier in the declaration, the InnerText assignment and the AppendChild call. The string literals stay exactly as they are. Since these are method-local variables, nothing outside the blocks can refer to them, so no other code should need to change. It is still worth searching the project for Temp_format to make sure no comment or similarly named field elsewhere is meant to line up with them.

Whether the rename is safe shows in the output, not the source. A good test writes the resource XML for each supported language and compares it with the output from before the rename. The element names, the order of the five probe entries between the Warning entry and TTSERIALNUMBER, and every InnerText value should all match exactly. It should check all four language blocks, because each one was edited separately and a slip in any one would show up only for that language.

If there is no existing harness for the XML output, a lighter check still covers it. I can load each file and assert that mV_NTC, mV_PT100_2W, PT100_2W, PT100_3W and PT100_4W are all present with their expected translated text. That pins down the behaviour that has to stay fixed while the names in the code become clearer.